Several test classes each carry their own private helper that splits the host's console output into the screen printed after each command, and they disagree on indexing. The play and result tests drop the launch screen, so the first command's screen is at index zero. The shop tests keep the launch screen at index zero. Their comments also describe the indexing differently. This makes indices hard to compare across test files and invites mistakes when writing new tests. There should be one shared way to get the screens, with a single documented convention, and every test should use it.

Today the play tests have a private static screens helper. It splits the output on "\n> ", skips the first chunk and returns the rest. The result tests carry an identical copy. The shop tests carry a variant that splits the same way but does not skip, so their [0] is the title at launch and [n] follows the n-th command. The play comment says the screen after the k-th command is [k], which only makes sense if k counts from zero. The result comment says the same thing in other words. The shop comment counts from one. Three copies with two conventions is the real problem. Anyone moving an assertion between classes, or reading indices like s[47] or s[10], has to check which helper the file uses.

The natural home is HostRun. Every test already goes through HostRun.run to produce this output, so parsing it belongs beside the method that produces it. I'll add a public static screens method there with the Skip(1) behaviour. That file currently imports only System.Diagnostics, System.IO and Xunit, so it needs a using for System.Linq to get Skip and ToArray. I'll give it one plain doc comment: [0] follows the first command. That removes the ambiguity the old comments had.

I choose the skipping convention over the shop one for two reasons. First, most callers already use it: the play and result tests hold far more indexed assertions than the shop tests, so making them the standard leaves their indices alone and limits the edits to one class. Second, the launch screen is output before any prompt. Tests assert on what commands produce, and an index that lines up with "the command at position k, counting from zero" is easy to reason about.

In the play and result tests the only change is to call the shared method and delete the local copies. Every index stays as it is because the behaviour is identical. The line helper is also duplicated in these files, but it isn't the indexing hazard, so I'll leave it for now. In the shop tests every s[n] must drop by one. In browseTabsAndWrappingPages, 1 through 8 become 0 through 7. In buyWithBucksOrCoinsAndNotEnoughOffersTheRightTab, 2, 3, 4, 5, 7 and 8 become 1, 2, 3, 4, 6 and 7. Other shop tests that call screens, such as boughtGunIsEquippedAndEquipChangesTheTitleGun, still need a look and the same shift. Any test that asserted on the launch screen at [0] would lose access to it. I should check whether one does and, if so, assert on the raw output instead.

One edge case: if the output ends with a prompt and nothing after it, the last element is an empty string. That is unchanged from before, so no existing assertion is affected. Split with a string separator needs the string overload, which the old helpers already relied on, so the target framework supports it.

No new test is needed. The existing assertions pin the convention: the shop assertions, once shifted, only pass if [0] is the first command's screen. Running the whole suite should show that the play and result indices still land on the same screens and that no shop index was missed.